Patch generation and validation reject any zero-byte file, because the manifest refuses entries whose size is not positive. Real clients ship empty files, such as an empty ini. The patcher should accept these ordinary files so that a release containing one can be built, verified and applied.

Today the validator throws when an entry's Size is zero or less, and its comment says empty files are rejected so every entry has a byte to download. A server tree with an empty file therefore yields a manifest that cannot survive the serialize-then-parse round trip the patching tests run. I'm loosening the check to reject only negative sizes and rewording the message to "must not be negative". I'm not special-casing empty files elsewhere, because a zero-length file still has a well-defined SHA-256.

Download and install code may assume at least one byte, for example in range requests or progress math, so that still needs a look. The patching test fixture should get an empty file in both the server and client trees, system/empty.ini. Then the generated manifest round-trips and the client is checked as already matching for that path.